When Load is called again before an earlier call has finished, favorites from both calls can end up in the list that is displayed, so the same events appear twice. Overlapping or repeated loads should always show each favorite only once.

Inside Task.Run, Load gives the Items property a fresh ObservableCollection on every call. After that, the favorites loop adds each event through the Items property. That works for calls that run one after another. It fails when two loads overlap. The second call replaces Items while the first call is still looping, and the first call's remaining Add calls then go into the second call's collection. Distinct only removes duplicates inside one call's list. It does not help across calls, so the duplicates stay.

I want each call to keep its own collection in a local variable. It assigns that collection to Items and adds only to the local. A slower earlier call then fills a collection that is no longer displayed. A lock or cancellation would also work, but they are heavier than this. Other places in Load that still add to Items probably need the same change. A test should start two overlapping loads and check that no event appears twice in Items.